Script conditions sometimes come out true when they should be false. If a variable's comparison fails, the checker tries again with a one-time variable of the same name and counts the condition as met if that value passes. So a temporary value can quietly override the real one. Each condition should be judged only on the value it was first read from.

In the condition-evaluation paths of ScriptCheckParser (the ones that increment trueCount and the one that increments ifFastenCount and sets ifFastenFlag), a failed comparison is not treated as final. An else-if branch checks oneTimeVariableDic for the same variablename, parses that value and comparisonValue with int.Parse, and runs CheckComparisonValue again. If that second comparison passes, the condition counts as true. Because of this, a condition that the primary value rejects can still be satisfied by an unrelated one-time entry that shares the name. The int.Parse call also runs on whatever string the one-time entry holds, so it can probably throw on a non-numeric value. I want each comparison to be decided once, by the value it first looked up. So I am deleting the fallback branch in all three places rather than tightening it, for example by checking the one-time dictionary first. Either ordering would still mix two sources into one condition.

In the third path the fallback had its own else that set flag = false. Once the fallback is gone, a failed comparison goes to the existing trailing else, and I still need to confirm that it gives the same failure result. I should also check that nothing else relies on the fallback, such as scripts that set one-time values and expect them to satisfy these conditions. A test should set a normal variable that fails a comparison while a same-named one-time variable would pass it, then assert the condition evaluates false in each path.